When a declaration period is split into several periods, each new row for those periods is inserted at the same table position. The rows come out in the wrong order, and the recalculation probably keeps landing on the same row instead of on each new one. Each split period should get its own row, following the previous one in order, and each of those rows should be recalculated.

Inside the loop over listSplitKyLap, every pass computes newIndex as rowStart + rowConut, with nothing that changes per pass. So each inserted row goes to one spot, probably pushing the earlier ones down and reversing their order. The call to CellChange_1 already targets rowStart + rowConut + insertOffset, but insertOffset never changes inside the loop, so the column Z recalculation keeps hitting one fixed row rather than the row just added.

I'll move both positions forward together. I'll fold insertOffset into newIndex, minus one so the first insert stays where it is today, assuming insertOffset starts at 1; its initial value still needs a check. Then I'll increment insertOffset at the end of each pass. That keeps the insert row and the CellChange_1 row in the same relation on every pass. The existing clamp on the insert position still applies, so a late period that falls outside the table still goes before the last row. A test should split into three or more periods and check that the rows appear in listSplitKyLap order and that each one gets recalculated.